The font property editor does not always show Arial when the selected item has no usable font family. A value that is present but not a real font name can come through instead. Font family should fall back to Arial the same way the other font fields fall back.

Right now the font family is filled with a plain null check: if `GetPropertyValue(FontProperty.FontFamily)` returns null, or nothing is selected, it becomes "Arial". Otherwise whatever comes back is turned into a string. The neighbouring fields such as font size and line spacing do not do this. They go through `GetProperty<object>(value, default)`, which probably treats more than just null as "no value", perhaps an unset or mixed-value marker, and swaps in the default. Font family skips that helper, so a non-null placeholder from `GetPropertyValue` would show up as text in the font family field instead of Arial.

The simplest fix is to send font family through the same `GetProperty<object>` call with "Arial" as the default. That keeps the handling in one place and stops it from drifting apart from the other fields. I still need to check what `GetProperty` actually tests for, so I know it covers null as well and the no-selection case keeps working. A test should check three cases: no selection gives Arial, a null or unset family gives Arial, and a real family name passes through unchanged.